The telemetry dashboard pages each track their own "is this page visible" flag and repeat their event subscriptions in OnResume. The copies have drifted: on the volts/RPM/temp page the flag starts false, unlike pages that assume visible. A page could come back from pause and miss live data, or miss whatever else showing it does. Resuming a visible page should behave exactly like showing it.

Right now the volts/RPM/temp fragment keeps a private _menuVisible, written in SetMenuVisibility and read in OnResume. When it is true, OnResume does its own unsubscribe-then-subscribe for RpmPropertyChanged, RefreshChanged and ESCPropertyChanged, separately from the subscribe path in SetMenuVisibility. That gives two sources of truth. The field has no initializer, so it starts false. Some other pages in this dashboard start theirs at true. Fragment already tracks this state in IsMenuVisible, which base.SetMenuVisibility updates, so the private field adds nothing but the chance of disagreeing with it.

I will drop the field and have OnResume call SetMenuVisibility(true) when IsMenuVisible is true. Resume then runs the same path as being shown, and any future change to that path reaches resume for free. I prefer this to keeping the duplicated subscription lines and swapping the flag, because the duplication is what lets pages drift. I still need to check that the visible branch of SetMenuVisibility removes each handler before adding it. Otherwise resuming a page that is already subscribed would double the handlers. Calling base.SetMenuVisibility(true) again should be harmless. PerformTrimUpdate keeps running afterwards. The other dashboard fragments get the same treatment. A test should check that resuming a visible page leaves exactly one handler per event. It should also check that resuming a hidden page subscribes nothing.